The station count, booster station index, system count and noise ID are written as bare literals (6, 5, 18474) throughout the maintenance mod: in the config bindings, the runtime arrays and loops, the panel colouring and the save loader. Any change to the number of stations means hunting down every copy, and missing one would leave arrays and loops out of step. These values should be defined once and shared.

Right now the plugin sizes its Positions config array as six entries and binds them in a loop that runs to 6. The runtime separately sizes Panels and Positions to 6 and loops to 6 in several places. The noise call hardcodes station 5 and ID 18474, the panel factory colours station 5 differently, and the state loader loops to 5 for system conditions. These all describe the same layout but nothing ties them together. MaintenanceRules already holds shared numbers such as SaveValues, so I'll put the station count, system count, booster index and noise ID there too. Every site will refer to them instead of keeping local literals or passing counts around. In the plugin this affects the Positions array size and the bind loop.

The local positions array and ServicePanel.Names still have their own lengths. Those literals have to match Stations, because a mismatch would only show up as an index error at startup. The Jobs initializer with six explicit entries probably needs a look for the same reason. Behaviour should stay identical. A test should check that Stations equals the length of Names and of the default positions, that Booster is below Stations, and that Systems plus the boost and spent slots fits within SaveValues, given that data[6] and data[7] stay fixed offsets.